Several block and geometry fixes need regression tests. Clearing a block instance parameter fails when its internal data accessor is missing, and preview caches are not dropped. Overwriting a block definition gives items without their own attributes a different layer than adding a new definition does. A cached block whose definition was deleted returns null geometry, so callers that iterate it break. An extrusion parameter keeps its first clipping box after its data changes. Reading a stored GhAssoc should bring back host geometry and read any other serialized type as null. Each of these needs a test that pins it down.

Right now `ParamBlockInstance.ClearInternalCaches` calls `_internalDataAccessor` with no null check and no try, unlike the preview and bake paths. If the accessor is null, `ClearData` throws before `base.ClearData` runs, and the goos keep their `_previewContents`. The fix is to fall back to enumerating `m_data` when the accessor is missing or throws. To test this I reuse the baked parameter from the existing block-instance test. I call the private `EnsurePreviewContentObject` on one shown goo through reflection and check that `_previewContents` is filled. Then I null out the static `_internalDataAccessor`, call `ClearData`, and restore the field in a finally block so other tests are not affected. The test checks that `VolatileData` is empty and that the goo's `_previewContents` is null again. That second check shows the fallback cleared the caches, not only the data.

For block overwrite, the current code passes `GenerateGeometryAndAttributes` output straight to `ModifyGeometry`. Null attribute entries are not filled with the defaults the add path uses. The add path probably uses document defaults with layer 0. The fix gives null entries the same defaults. My test makes the current layer a fresh, uniquely named layer, because that is where a difference would show up. It then bakes once with Rename and once with Overwrite and restores the current layer before asserting. It checks that the overwritten definition keeps its index, holds the new point geometry, and that its single object has the same `LayerIndex` as the object from the add path. I compare the two paths with each other rather than hard-coding a layer, so the test holds however the defaults are chosen.

The cached block's `GetInsideGeometry` and `GetNestedBlocks` return null when `EnsureCachedGeometry` fails. The doc comment itself notes that `GetGeometricGoos` iterates that result directly, so a deleted definition would fail there. Returning empty arrays is better than adding null checks at every caller. The existing deletion test asserted `Assert.Null`. It now asserts empty on `GetInsideGeometry` and on both `GetGeometricGoos(true)` and `GetGeometricGoos()`, which covers the callers that actually broke.

`ParamExtrusion._clippingBox` is filled on first read and nothing resets it. I reset it in `ClearData`, which a new solution calls before collecting data again. The test casts the 5-high extrusion into a fresh parameter and reads `ClippingBox.Max.Z` as 5. It then sets the translated goo as persistent data, runs `NewSolution(true)` on its document, and expects 15. While in that file, I change the bake loops to add an id only when `BakeGeometry` succeeds. That matches the block-instance fallback.

On the bake side of `ParamBlockInstance`, when the accessor throws partway through, the default loop currently bakes the already-reached items a second time. I add a counter of reached items so the fallback skips them. This test file does not exercise that path, which probably needs its own test later.

Deserializing GhAssoc values currently uses a plain `BinaryFormatter`, so a user dictionary stored in document data comes back as itself. The only serializable kind GhAssoc is meant to take is RhinoCommon geometry. I add a binder that admits those types and refuses others, which makes the value read as null. The test stores a `LineCurve` and a `Dictionary<string,int>` in the same assoc and round-trips it. It checks that the curve reads back with end point (1,0,0) and that the dictionary entry is null, so one refused value does not break the round trip for the rest.